The module info card shows wrong data. A damaged module's health share comes out wrong: a module with 35 current hp should read 50%, but it does not. The "Passive effect" row says "No" for passive modules and "Yes" for active ones, in both Russian and English. A module that produces no info rows can also throw an error when the card opens.

When a module has a real current_hp (anything other than -1), ModuleInfo sets _selfDamage to 1 / (_container.hp / current_hp). Both values are probably integers, so the inner division truncates and 1 divided by that result truncates again. Any partly damaged module collapses to 0 or 1 instead of a fraction. A current_hp of 0 would also divide by zero. I'll compute the fraction directly as current_hp cast to float over _container.hp. That keeps the same meaning without the nested reciprocal, and a zero current_hp simply gives 0. Casting only the final result would not help, because the truncation happens before it.

The passive-effect rows have their strings swapped. The branch ahead of the `else if (!_db.is_passive)` one outputs "Нет"/"No", and the `!is_passive` branch outputs "Да"/"Yes". I'll swap the pairs so each branch states its own case in both languages. After the switch, the code always calls InActiveBorder on infoPanels[infoPanels.Count - 1]. If no panel was added, that index is -1 and it throws, so I'll guard it with a count check.

A test should load a module whose current_hp is 35, open its card, and assert that hpPercents reads 50%. The plate drag handler also needs null checks on pointerEnter, but that lives elsewhere.